In the FTP branch that deletes remote files, the client variable is named fc2, which suggests a second client that doesn't exist. Related code elsewhere has similar naming slips. Local names should be clear and consistent so the code reads correctly, with no change in behaviour.

When _OptionCompter.URL.Host is not empty, this block creates an FtpClient from the daemon's proxy configuration and sets its URL. It logs in with _ContexteReplicateur.ProgressTraitment, deletes each key of NameList as a remote file, and closes the client in a finally. The only client in this scope is named fc2. The suffix implies there is a first one, which misleads readers. I am renaming it to fc throughout the block. That covers the declaration, URL assignment, Login, DeleteRemoteFile and Close. The name needs a check against other locals in the enclosing method so it doesn't clash.

The same clean-up goes into other files. VaChercher becomes Compteur, the misspellings Comtpteur and donnieCompter are corrected, and tmp becomes chaine where it holds a converted string. This is purely cosmetic, so nothing to pin in tests. A build plus existing FTP delete behaviour (login, per-file delete, close on exception) should be unchanged.